When I filter by date, any record stamped in the last minute of the end date, from 23:59:00 up to the end of the day, is left out. The filter should send the bounds as entered, seconds and milliseconds included, so an end-of-day bound covers the whole day.

GetFilterDate returns null when the DateEdit's Tag says the bound is inactive. Otherwise it rebuilds a DateTime from the editor's year, month, day, hour and minute, but hard-codes seconds and milliseconds to zero. Its comment admits that an end of 23:59:59.999 goes out as 23:59:00. So a day-end bound silently loses almost a minute, and anything stamped in that last stretch falls outside the filter. The cause is simply the two zero literals.

I could drop the constructor and return the editor's DateTime directly. Passing Second and Millisecond through keeps the rebuild explicit, though, and it still yields a DateTime with an unspecified Kind. The null path for an inactive bound is untouched, and I'll reword the comment to match. A test should check that an active end bound of 23:59:59.999 comes back whole, and that an inactive one still yields null. Whatever consumes these bounds probably needs a look to confirm that the comparison and the column keep millisecond precision.